When I pick a theme in the TipPanl inspector while its Themes array is still too short to contain that theme, OnValidate indexes past the end and throws errors in the editor. It should quietly skip applying the theme until an entry for it exists, so setting up themes doesn't spam the console.

Right now OnValidate returns early only when Editing is set. Otherwise it fills Panls from the Image on this object and on the "Yes" and "No" children, then switches on Theme, where A, B and C map to Themes[0], [1] and [2]. The comment admits that Themes needs at least that many entries. Nothing enforces that, so choosing a theme whose index is at or beyond Themes.Length throws an index-out-of-range error whenever the inspector validates.

I'll extend the existing early return so it also fires when Themes.Length <= (int)Theme. That treats "this theme isn't in the array yet" like Editing: skip the copy and change nothing. I'm not adding a bounds check in each case, and I'm not auto-growing the array, because that would change data the user is still editing. This relies on each enum value's integer matching its array index, which the mapping comment implies. I'll reword that comment, since the requirement is now guarded. A test should check that a Themes array shorter than the selected index raises no error and leaves Panls untouched, and that a full array still applies the theme.